After an asset shop lookup record is inserted or updated, its remembered "original" shop code and description still hold the values from when the object was loaded. A second save from the same object then compares against stale originals. After each successful save, the originals should match what is now stored.

In the insert path, after the command runs, the code loads AssetShopIDProperty from the @p_AssetShopID output parameter and then recomputes Crc32Property with Function.GetChecksum(FieldManager). The update path likewise refreshes only the checksum. The comments say this refresh exists so the next save compares against the saved state. But OriginalAssetShopProperty and OriginalAssetShopDescProperty are never touched, so they keep the values from the initial fetch. On a new object they are probably empty. Anything that relies on them for the next save, such as a lookup keyed on the old code or a change check, sees outdated data.

The fix is to copy AssetShopProperty and AssetShopDescProperty into their Original counterparts in both paths, just before the checksum is recomputed. Doing it first means the Crc32 value covers the refreshed originals, assuming GetChecksum hashes all managed fields. I use LoadProperty, as the surrounding code does, so the object is not marked dirty. A test should save, change the code or description, save again from the same instance, and check that the second save succeeds and that the originals equal the last saved values.